The Opus decoder cannot be configured or fed data through the common audio decoder interface. It never reports whether the engine accepted the channel count and sample rate, and it produces no PCM. Callers need Opus decoding to behave like the other codecs: report init status and return decoded packets.

Right now the Opus decoder wrapper holds a native `decoder` pointer, passes it straight through, and tears it down on dispose. It has no `Init` or `Transform` of its own. That means a pipeline that configures it through `AudioDecoderConfiguration` gets no `InitializationStatus` telling it whether the engine took the format, and nothing reaches `OutputQueue`. I want it to match the other codecs. `Init` stores the configuration and passes `Channels` and `Samplerate` to the native `Init`, mapping false to `INIT_ERROR`. Unlike DTS, I don't pass bits per sample, because the output here is 16-bit PCM. `Transform` goes through the shared `AudioPackets.Drain` helper with a lambda around `decoder->Decode`, rather than another hand-written queue loop, so Opus handles buffers the same way as Vorbis, DTS and the encoders.

There are edge cases. Calling these after disposal would dereference a null pointer, the same caveat as the pass-through method below. A rejected sample rate has to come back as `INIT_ERROR`, not throw. Tests should pin down OK for a valid rate, `INIT_ERROR` for an invalid one, and that a decoded packet ends up in `OutputQueue`.